In the SDO segmented download loop in the Ethernet IO code, the counter that tracks how far through the payload we are is called `index1`. That name sits right next to the object dictionary `index` and is easy to confuse with it. Rename it so the loop reads clearly, with no change in behaviour.

Once the expedited-download confirm comes back matching the index's low and high bytes, the loop sends the converted hex data in segments. `index1` starts at zero and the loop runs while it is below `size`. After each segment it goes up by 7, and when seven or fewer bytes remain, `length` is set to `size` minus the counter and `last` is set to 1. So the value is really the count of bytes already sent. Naming it `index1` suggests it is tied to the `index` parameter, which it is not. That is the entire problem, and `bytesSent` says what the value means.

I am only renaming it. The `UInt16` type, the increment of 7, the `<= 7` comparison and the length calculation all stay the same. The toggle and `last` handling are not touched either. The variable is local to this block, so nothing outside it is affected. A test of this path should send payloads of different sizes and confirm the segment bytes are the same before and after the rename.